On the free-SQL screen, pressing Execute runs the statement in the background, but that background work reads the SQL text box and sets the wait cursor and the "正在执行..." status itself, off the UI thread. That is unreliable: it can raise cross-thread errors and leave the cursor stuck. The statement should run in the background while every screen update happens on the UI thread, and the cursor should reset when the reply arrives.

Today the Execute button handler starts the comet animation, disables btnExecute and calls the parameterless Execute through BeginInvoke. Execute then runs on a pool thread. There it sets this.Cursor to WaitCursor, reads rtbSqlStatement.Text, sets EFMsgInfo, calls the ed_dyn_sql service, calls EndExecute, and finally sets Cursor back to Default. EndExecute has a branch that handles the UI work: it stops the comet, re-enables the button and checks block.sys_info.flag. Its other branch probably re-invokes it onto the UI thread. Only the result goes through that path. The cursor, the text read and the status message all touch controls from the worker thread. The cursor reset also runs on the worker, after EndExecute has queued its UI work.

I will give ExecuteDelegate a string parameter. The click handler reads and trims the text on the UI thread and passes it to BeginInvoke. The wait cursor and status message move into the handler, and the cursor reset moves into EndExecute's UI branch. The reset goes before the flag check, so it happens whether the call fails or succeeds. Making the whole call synchronous would be simpler, but it would freeze the form and make the comet animation pointless.

A test should check three things: the service gets the trimmed text, the cursor is back to Default after the reply, and the button is enabled again. It should check these for both a failed and a successful reply.